Two problems keep some camera settings out of reach. Settings whose value is a structure rather than a number, such as the portrait impression data set, can be read but never changed: any write is refused. Settings kept only among the movie capabilities, such as the movie file type, cannot be found at all while the camera is in photo mode. Both should work. A user should be able to change the structured settings and see movie-only settings from photo mode.

Right now the manager can write a capability only as an index and a range value. The capability base class has only one path: it writes back when the data type is UnsignedPtr and the state's text parses as a uint, and it refuses any other value. The loader will get a text-taking native setter, MAIDSetCapabilityText, so I'll add a string overload of SetCapability. It resolves the name through TryGetCapability, returns kNkMAIDResult_NotSupported for an unknown name the same way the other lookups refuse, and passes the capability's text through unchanged. I pass the text as written rather than parsing it into a struct in C#, because each capability class already knows its own text form and the native side can parse it.

In the lookup, movie mode checks MovieCapabilityDictionary first and then falls back to CapabilityDictionary. Photo mode never checks the movie table, so a movie-only name always misses. I'll add the movie table as a last fallback. That keeps the photo entry winning when a name appears in both tables. One consequence is that ElectronicVR becomes reachable in photo mode, so the test that relied on it as a "missing" capability needs a capability number nobody defines. Tests should pin down three things: that a movie-only setting reads in photo mode, that an unknown capability stays unsupported and unchanged, and that a structured write goes through.